The chapter selection screen shows each story chapter as finished, in progress, or locked, with a fill bar and a "cleared/total" count. It works, but the code is hard to follow: the in-progress chapter and each chapter's stage total sit in throwaway names like iTemp and fTemp, and the fill maths carries casts that look like they matter but don't. Anyone checking why a bar looks wrong has to decode this first. I want it readable, and I want the screen to look and behave exactly as it does now.

Two places work out the chapter in progress: the setup loop that draws the four chapter panels, and the click handler that picks a starting stage. Both compute PlayerPrefs "iStoryEnd" plus one into a local called iTemp. A missing key reads as 0, so chapter 1 is in progress. In the loop, each chapter's stage total from GameManager.Instance.sDataList[i].Count goes into a float called fTemp. That float is the denominator of the in-progress fill and appears in every "x/y" label. Chapters below iTemp are drawn full at 0.8 alpha with total/total. The one equal to iTemp is filled with iStoryStage minus one over the total. The rest are empty at 0.3 alpha with "0/" plus the total.

Nothing here is broken. The problem is that the names say nothing, so the comments have to carry all the meaning. I will rename iTemp to iChap in both methods and fTemp to fTotalStage. Those names say what the values are: the chapter number now being played and the number of stages in a chapter. In the click handler the comparison then reads GameManager.Instance.iChap against the local iChap. That repeats a name, but one is a field on the manager and the other is a local, so there is no shadowing. The comparison still says plainly that the chosen chapter is checked against the one in progress.

I will also drop the casts, which are noise. The count already converts to float when it is assigned to a float local. In the fill, only one side of the division needs to be float for the result to be fractional, and the denominator now is. So iStoryStage minus one stays an int, is divided by the float total, and still gives 0.15 for stage 4 of 20, not integer zero. I am keeping fTotalStage as a float rather than switching to an int. It is concatenated into the labels, and changing its type would make me check how the label text renders. Keeping the type keeps the output what it is today.

The edge cases are the ones the comments already describe. iStoryEnd 2 makes iChap 3, so chapters 1 and 2 are full, 3 is partial and 4 is locked. The title list is indexed i-1 and the story data is indexed i, and the loop bounds stay as they are. In the click handler, a chosen chapter below iChap starts at stage 1. One equal to it starts at the saved iStoryStage, and the existing raise of 0 to 1 stays in place. I am not changing any branch, threshold or colour value.

Nothing outside this class reads these locals, so the rename stays inside it. Sibling screens get similar tidying at the same time, such as assigning sprites directly and sizing loops from their totals. Those are separate edits and none of them depend on this one.

A test should pin the rendered state for a fixed save. With iStoryEnd 2, iStoryStage 4 and a 20-stage third chapter, chapters 1–2 should show full bars and total/total labels at 0.8 alpha. Chapter 3 should show a 0.15 fill and "3/20". Chapter 4 should show 0 fill, "0/" plus its total, and 0.3 alpha. Clicking chapters 2, 3 and 4 under that save should set iStage to 1, then to the saved stage, and the locked case should behave as it does today.